The button-shifting loops in the ground element menu use a local variable named `gembv`. It is an opaque abbreviation of `GroundElementMenuButtonView` that readers have to decode. I'd like it renamed to something descriptive so the animation code that slides the menu buttons open and closed is easier to read and maintain. The behaviour should not change at all.

Two places in this class walk `allButtonViews` backwards with a while loop starting at `i = 1`. Each iteration picks the element at `allButtonViews.Count - i - 1`, builds a `GoTweenConfig` with time-scale-independent updates, and tweens that view's transform over .5 seconds. One loop shifts each button to a relative local position of `i * 2f + 65f` and squashes its x scale to .95. The other shifts it to `-i * 2f - 65f` and restores the scale to `Vector3.one`. Both loops hold the current element in a local called `gembv`. That name reads as noise, and it hides that the variable is just the button view being animated.

I'm renaming it to `buttonView` in both loops. That name matches the `allButtonViews` collection it comes from. Since the variable is local to each loop body, nothing outside those loops refers to it and no other code has to change. The indexing, tween parameters and loop bounds stay exactly as they are, so there is no behaviour to test beyond confirming the file still compiles and the menu animates as before.